On level 1, the donut tutorial step that should fire when the first donut goes into a fryer only ever happens once across all sessions. If the player retries the level before finishing the tutorial, that step never appears again. Each tutorial run should show it on its first donut.

When a donut goes into a fryer that isn't full, the ingredient controller checks the "Tut_Active" PlayerPrefs string. If the value isn't "Active", it calls DonutGameTutorial01 and sets the value to "Active". Nothing resets it, so after the first donut ever, the check never passes again. A retried level-1 tutorial then never pauses on the first donut. The comment describes this as intended, and I disagree. The fix belongs where the tutorial begins: in the game controller's level-1 tutorial path, which is guarded by DonutGameTutorial != "Done", I set "Tut_Active" to "DisActive" before anything else. I'd rather do that than drop the flag, because it still stops the step from firing again on the second donut within a run.

The ingredient check itself stays as it is; only its comment needs correcting. The test should open level 1 with the tutorial not done, tap a donut, then pause and retry. After the tutorial delay, timeScale should be 0, meaning the game is paused again. Tapping the donut should resume it to 1, and the fryer should report full.